Path handling in PathUtils has several rough edges. Reading a stored path from the registry never releases the registry key. Saving the XML path config leaves the file open if the save throws. Asking for a path that has no stored value crashes when a trailing backslash is added, when it should just come back as nothing. And cleaning a UNC-style path removes only one extra backslash from a run, so \\srv\\\dir is not fully normalised. Each of these should behave cleanly: handles released, missing values tolerated, and runs of backslashes collapsed to one.

The registry getter reads the value with key.GetValue(valueName) as string and hands it straight to CleanPath. It never closes the key, so each lookup leaks a handle. I'll store the value in a local, call key.Close(), then clean it. A try/finally or using block would cover a throw from GetValue too. The simple close is enough for the normal path, and I should check nearby helpers for the same pattern. The XML save has the same kind of leak: the writer is built, used, then closed by hand inside a try whose catch swallows everything. If Save throws, the writer stays open. Wrapping it in a using block closes it on every path and keeps the existing catch.

AddTrailingBackslash calls path.EndsWith on its input with no null check, and its comment even says null must not reach it. Yet a missing registry value becomes null. The comment there says CleanPath turns null into an empty string, so I need to confirm which callers really pass null. The intended rule is that null stays null while an empty string still becomes a single backslash. A null guard does that without inventing a path.

In the CleanPath loop, a doubled backslash is removed and then i is still incremented. That skips the character that slid into position i, so a run of three leaves two behind. Advancing i only when nothing was removed collapses any run to one. The loop stays bounded because each pass either shortens the string or moves i forward.

Tests should cover three things. A leading \\ prefix survives and \\srv\\\dir becomes \\srv\dir. AddTrailingBackslash returns null for null and a backslash for an empty string. A failing save leaves the config file writable again.